The special decoding for CPUM/MPC4 devices is attached to the wrong data type. Entities configured as a plain Bit get the MPC4 fix-up: a register read becomes a signed 16-bit value, and on the coil and input path bit 15 is copied into bit 14. Meanwhile the dedicated MPC4 signed 16-bit type gets no special handling. Plain Bit entities should read unchanged, and only MPC4-typed entities should be converted. All Modbus reads should also address the unit ID of the device that the processing block belongs to, which is the device the driver already names in its logs.

Two switches in this reader branch on the entity's ModbusType. One decodes register data and the other decodes bit data. Each has a case labelled ModbusType.Bit whose body is clearly MPC4-specific. On the register side it checks whether bit 0x8000 of rawData[0] is set and decodes the register as signed 16-bit, working on the per-entity copy. On the bit side it copies element 15 into element 14. Labelling both of these as Bit means any ordinary Bit entity is rewritten this way. That is wrong for every device except the CPUM/MPC4 one the comments describe. The fix is to move both bodies under ModbusType.Int16ForCpumMpc4, so that the conversion applies only when the configuration asks for it. I leave the bodies alone, because their logic is correct and only the label is wrong. I still need to check how a plain Bit entity is handled once it no longer hits these cases. It probably falls to an existing generic case or the default, and it should not end up unhandled or throw.

The second issue is the unit ID. ReadInputRegisters, ReadHoldingRegisters, ReadInputs and ReadCoils all take it from processingBlockGroup.ProcessingBlock.Server.UnitId. The processing block now exposes the device it belongs to as Device, and the serial driver already logs Device.Name where it used to log Configuration.Name. I will take UnitId from ProcessingBlock.Device in all four places, so every read consistently addresses the device that owns the block. I should look for any other use of ProcessingBlock.Server elsewhere in the project, such as write paths, and update it in the same way.

I leave the edge cases as they are. On the bit path the copy needs at least 16 elements in rawData. A shorter entity length throws IndexOutOfRangeException, and the reader's handler does not catch it. I will not change that here. SlaveException handling stays the same: each read still logs the exception and rethrows it, so only the affected group is skipped, and other exceptions from the master still propagate.

Tests should pin the following behaviour:
- A Bit entity over a register with 0x8000 set comes back unmodified.
- An Int16ForCpumMpc4 entity over that same register decodes as negative.
- Another entity sharing that block register still sees the original value.
- On the bit path, an MPC4 entity gets element 15 mirrored into element 14, and a Bit entity does not.
- A mocked master receives Device.UnitId on each of the four read calls.